The test methods in HomesteadFarmhandsJobsTests carry short prefixes such as H2_, H4_, H8_ and H14_ in front of otherwise descriptive names. The prefixes are not explained anywhere in the test names. They repeat across methods (two H4_, two H8_, two H11_), their numbering has gaps, and they do not follow file order. They add noise to test runner output and to the names used when filtering tests, and they will drift further out of step as the mod grows. The tests should be named by the behaviour they check alone.

Every test in this class has a name in two parts: a short tag like H2_ or H12_, then a sentence-style description such as WorkerFarmhouseOncePerHomesteadNeverOnTheMainFarm_Silo999_NoAutoGrabber or TheCrabberEmptiesAndRebaitsTheOwnersCrabPots. The description already says what each test asserts. The tag adds only an index whose meaning the names do not make clear.

That index is also unreliable as an identifier. H4_ appears on both LedgerFundsHiresDismissesChecksAssignsAndShowsStatus and AFarmhandsLedgerRequestsCrossToTheHostAndBack. H8_ appears on both rancher tests, and H11_ on both crabber tests. The order is H2, H3, H4, H4, H5, H6, H14, H12, H7, and so on, so neither file order nor uniqueness holds. Since the tag can't pick out a single test and its meaning isn't stated, it is misleading. Keeping it means every new test needs a guessed number.

I could renumber the tags so they are unique and sequential, but that only swaps one opaque scheme for another that needs upkeep. I could also push the grouping into xUnit traits or nested classes. Nothing in the names shows the tags are needed for grouping, though, and the descriptive names read well on their own. So I'll drop the prefix and keep the rest of each name exactly as it is. That includes the underscore-separated parts in the first test's name, since those describe behaviour (the 999 silo figure, no auto-grabber) rather than acting as an index.

Edge cases come down to collisions and external references. Removing the tag must not make two methods in the class share a name. The paired tests already differ after the prefix: the two H4_ ones, the two H8_ ones (PetsAndFeeds versus MilksShears) and the two H11_ ones (EmptiesAndRebaits versus CollectsAquariumOutput). I still need to check the whole class for a clash. Anything outside the file that names these tests also has to follow. That would be a test filter in a script, a CI configuration, or a doc or comment pointing to "H7" and the like. I'll search the repository for the old full names and for the bare tags. The other files being touched probably include other test classes carrying the same kind of prefix, and those should get the same treatment so the suite stays consistent.

The bodies stay untouched. The Run and HostRun.QuantumFarm calls, the command sequences like "rightclick 44 22" and "answer Worker1Menu", the shared HireOne and BuildLodge arrays, and the assertions all remain. Each method keeps its [Fact] attribute, so discovery is unaffected. Only the reported names change.

There is no new behaviour for a test to pin down. The check is that the project still builds and that the same number of facts is discovered and passing as before, now under the plain names. I'll also make sure no test silently dropped out because of a duplicate name or a filter that no longer matches anything.